When a level's reward is granted, either by flipping a settlement card after a fight or by sweeping a cleared level, the items do not land where they belong. The shard award (4001) should go to the role's debris store, not the bag. Awards the role already holds a stack of should join that stack, not use up a fresh bag slot. Today the rewards eat bag space the player never gets back, and shards cannot be found where the rest of the game looks for them. Both reward paths should behave correctly.

The two level tests check rewards through LevelAwards, which adds up bag counts for the four table awards of level 2001: 1004, 1005, 4001 and 20016. After the card click or the sweep they only assert that this total goes up. That passes no matter where in the bag an award goes. A shard dropped into the bag counts while one in the debris store does not count at all, and an award that opens a new slot counts the same as one that tops up an existing stack. So the tests cannot catch either fault.

The award-granting code probably treats every table award as an ordinary bag item and appends it as a new entry. The fix there is to send shards such as 4001 to the debris manager, and to merge other items into a matching stack when one exists. I still need to look at how the settlement card and the sweep result each hand items to the role. If they share one path, one fix covers both. If not, both need the same routing.

For the tests I want the count of awards held to rise while the bag's free slots stay the same. LevelAwards should then count 1004, 1005 and 20016 from GetBackPack, plus GetDebrisManage().GetDebrisCount(4001). An unchanged GetEmptyItemCount only means something if the role already holds stacks for the bag awards to join. A brand-new role has none, so its first award would rightly take a slot. So each test needs to seed the new role with one of each bag award before logging in. The fake server probably needs a hook for items a new role starts with. I will check whether one exists and add it if not. It must also be cleared between tests so other tests do not start with extra items.

There is an ordering edge in the fight test. The award may reach the client after the backCity button appears. So I should wait until the button exists and the award count has risen, in one condition, before comparing free slots. The sweep test already waits on the count.

What the tests pin down is this. After a card click or a sweep, one of the four awards is held: in the bag for the three items, in the debris store for the shard. And the number of empty bag slots is exactly what it was just before the action. If the shard went into the bag, or a duplicate opened a new slot, that free-slot count would drop and the test would fail.